Linked templates and linked devices in the line view have two bugs. After a Rotate or Transform, their bounding rectangle still reflects the old position, so visibility checks and extents are wrong until something else rebuilds it. Also, when one of these objects is copied, the copy loses its meta id and falls back to the default. Because of that, the copy cannot be saved and reloaded together with its template. Moved or turned objects should report up-to-date bounds. Copies, with or without a transform, should keep the meta id of the original.

In this file, Rotate only adds the angle to m_tran, and Transform only adjusts dx, dy and scale. Neither touches m_border, the cached border. Whatever bounds were computed before the move stay in the cache. The other shape types and the collections are getting the same fix: emptying their cached rectangle whenever the geometry changes. Here I do the same by setting m_border to RectangleD.Empty at the end of both methods, so the next bounds request recomputes. I am not recomputing eagerly, because callers may rotate or transform several times before anything asks for the border.

The copy problem is in the four Clone overloads. CLinkObject is built with only the linker and transform. CLinkDev is built with logic id 0, the device type, the linker and the transform. Neither passes the meta id, and the existing comment even notes that the copy keeps the default of -1. That breaks persistence, because saving and reloading relies on the meta id to find the template. I could change the constructors, but other code probably calls them, and that would need a look. Setting m_MetaID on the fresh instance inside each Clone is the smaller change. CLinkDev copies still get logic id 0 on purpose, as the complex device does.

Tests should pin down two things. First, after Rotate or Transform on a link object or device, GetBorderRectD reflects the new placement. Second, both Clone and Clone(tran) give the copy the same meta id as the original, while the transform and logic-id behaviour stay unchanged.